The pump window's impeller trim option that takes an actual impeller diameter has no end-to-end test behind it. A pump defined by a curve (1800 rpm, 10 in impeller, run once) should offer that Actual Diameter choice when trimming is turned on, even though it was never offered before. Trimming to 9 in should then run the pump at the curve scaled by the affinity laws. We need a test that pins this down, so that a regression shows up as a wrong pump rise and not as silently shifted results.

The existing pump-system graph tests already build a small model. It has a pump whose curve is typed into the curve fit window as 100/90/70 ft at 0/500/1000 gal/min, which is the fit 100 − 0.01Q − 0.00002Q², plus 1000 ft of pipe and a 50 ft reservoir. RunPumpModel builds and runs this model, takes a Pick callback that can set fields on the CurveFit_Form, and uses an Answer timer to answer the windows that open. It is private to PumpSystemGraphTests. I don't want to write a second model builder for the spec window tests, so I'll make it Friend and call it. Pick will set the RPM to 1800 and the impeller diameter to 10 inches, which gives the trim a reference diameter to scale from.

After the first run I stop Answer. A second timer, Again, will handle the second run. Rerunning asks for confirmation to clear the first run's results through a General_RadioButtons_Form, so the handler clicks its OK. Once FORMSolutionProgress has BTN_ViewOutput enabled, it clicks that too. Both clicks go through BeginInvoke so they don't re-enter the modal loop that is running at the time. I open the pump's window, pump 2, through ModelFileRoundTripTests.PumpWindow. There I check the impeller-ratio box and assert that OPT_ImpellerRatio_ActualImpeller is enabled, which is the part that must hold for a curve pump. Then I select it, type 9 in TXT_ImpellerTrim, and press OK. The run is started by invoking MDIMain's private tb_Common_Run_ItemClick by reflection, the same way a toolbar click would.

The check itself follows from the affinity laws. At ratio 0.9, the trimmed pump's head at flow q is 0.81·H(q/0.9). I take the volumetric flow from pipe 1 as OutputFlowPipe/rho × 448.83, which gives gal/min, and divide it by 0.9 to get the curve-side flow. I take the rise as pipe 2's inlet stagnation pressure minus pipe 1's outlet stagnation pressure, times 144 over rho, to get feet. The tolerance is ±0.05 ft. That is tight enough to catch an unscaled curve or a flow scaling applied the wrong way, and loose enough to allow for solver convergence. Checking the rise at the actual operating flow, instead of one expected operating point, keeps the test independent of the system curve.

Cleanup disposes both timers and calls Finish(Main) in a Finally block, so a failed assertion doesn't leave the workspace open for the next test.